The battle player parameters type their weak and strong elements with the old GameEnum.ElementFlag. Stage data and other battle classes are moving to Rebirth1.Sys.eElementFlag, and these fields and properties should use that same element flag. Otherwise element values cannot pass between them without conversion.

cBattlePlayerParam keeps m_weakPoint and m_strongPoint as GameEnum.ElementFlag. It exposes them through the weakPoint and strongPoint properties, which only have setters. The stage data's duelBossWp/duelBossSp and the other class's wp/sp are being retyped to Rebirth1.Sys.eElementFlag. If this class stays on the old enum, any code that copies a boss's or stage's element flags into the player parameters would need a cast or fail to compile. So I retype both fields and both property signatures to the same enum. I write the fully qualified name instead of adding a using, to match the other files.

Callers that assign weakPoint or strongPoint with GameEnum.ElementFlag values still need a look, because they will stop compiling until they use the new type. The values probably line up one to one, but I should confirm that the bit values in eElementFlag match the old flags before relying on a plain substitution. A test should check that a boss's weak and strong flags round-trip unchanged into these properties.